The marks graph breaks on incomplete gradebook data. If a student has no mark in one category of an assessment (for example, an empty Application mark), the page fails part-way through drawing, and checkboxes such as "Knowledge (K)" and "Application (A)" can go missing. If the exam entry exists but has no marks, the page shows an error instead of treating the student as absent. Missing marks are normal during a term, so the graph should still draw every category box it can and show the absent indicator for an empty exam, with no error.

Each of the four category drawers (K, A, C, T) builds its polyline, then places the student marker using ds.mi as an index into ds.d, and then the median marker. The only guard today is that ds.d.Length is not at most ds.mi. When the student has no mark in that category, ds.mi is probably negative (a "not found" index), so the guard passes and ds.d[ds.mi] throws. That exception probably aborts the rest of the setup, which would explain why the other categories' checkboxes vanish too. The fix is to add ds.mi < 0 to the existing early return in all four places, so a missing mark just skips the markers for that category. I prefer this to changing how ds.mi is computed, because other code may rely on its current value. I apply it to all four categories alike, not only Application.

The exam path is a second crash. When parsing the exam fails, the catch sets isError, and the code after it already treats isError like a non-exam case. But xrec.m is left as it was, probably null, and later code that reads it probably fails on the empty exam element. Setting xrec.m to an empty double array in the catch gives that later code a valid, empty set of marks. I still need to check what xrec.m is before parsing starts and that nothing later depends on it being null.

Tests should pin down both cases. Blank one category mark for one quiz in the teacher file and check that the Knowledge and Application boxes still show as unchecked. Replace the exam with an empty element and check that no line starts with "error: " and that the absent indicator appears.